The MessageType enum member for informational messages is being renamed from Information to Info. Every caller that still passes MessageType.Information stops compiling. This file's export-entry save confirmations use the old name and must be updated so the JIRA integration handler builds again and keeps showing its success messages.

After a successful SaveExportEntry or SaveExportEntry2, this handler calls ShowProcessingMessage with MessageType.Information, on ProcessingMessageControl or ProcessingMessageControl2 respectively. Since the enum member is now Info, both references break the build. I could try to keep Information as an alias on the enum, but that leaves two names for one value. The rename is already being applied across the ServiceNow, Apptio, ZendeLin, GAI and PrideRen callers, including EventMessage construction and the license-state ternary, so the consistent fix is to change both references here to MessageType.Info. The message text, the target controls and the save logic stay exactly as they are.

Other files probably still reference Information, so I need a solution-wide search before I call this done, and that includes any serialized or string-based uses of the name. A test should check that a successful save still shows the translated ExportEntrySavedSuccessfully or ExportEntrySavedSuccessfully2 text as an info-type message in the right control.